Two surface-state objects that differ only in their supported (IxtelinSurfaces) or configured (Surfaces) surface lists count as equal. Objects holding equal lists in different list instances can also hash differently. This breaks change detection and any dictionary or set that holds these objects. Equality and hashing should take both surface lists into account by their contents, not by reference.

Right now Equals compares GenericFeature, State, ActiveSurfaceGuid and LiftOff and skips both surface lists, as its comment says. GetHashCode does include IxtelinSurfaces and Surfaces, but through the lists' own GetHashCode, which hashes by reference. So the two methods disagree. Two objects can be equal and still hash differently only because they hold separate list instances with the same contents. Meanwhile, objects with different surfaces compare equal. Both problems come from treating the lists as opaque references.

I'll add SequenceEqual on IxtelinSurfaces and Surfaces to the Equals chain, so the lists are compared element by element and in order. In GetHashCode, I'll replace the reference hashes with an Aggregate over each list that uses EqualityComparer<T>.Default. That comparer handles null elements and falls back to each element's own GetHashCode, so hashing follows the same order-sensitive element equality. I'm choosing ordered comparison over set comparison because the order of the lists probably means something, and SequenceEqual is the natural match for an ordered hash. This relies on SurfaceID and Surface having value equality; if they don't, elements still compare by reference, and that needs a look. A null list would throw in both methods, as the old hash code already did. The file needs System.Linq. Tests should check that equal contents in distinct instances give equal objects with equal hashes, and that a difference in either list, or in its order, makes the objects unequal.